Calculation models build their "self plus children" sequences through a MoreLinq overload that glues one element onto the front of a sequence. We want to stop relying on that overload, while keeping exactly the same results and order for node values, node traversal and calculation variables. Weight 0 should also map to the renamed "not applicable" rollup member.

In this model, `Values` yields the node's own `Value` and then each direct child's value. `GetAllNodes` walks the tree in pre-order, with each node placed before its children's subtrees. Both do this by calling MoreLinq's head-and-tail `Concat` on a single item, and `GetAllVariables` in the extensions file does the same with `ResultVariable`. I want one explicit pattern instead: wrap the single item in a one-element sequence with `Yield()` from Common.Extensions, then concat the rest. I still need to confirm that helper exists there or add it. `Enumerable.Prepend` would also work. A shared helper probably keeps these call sites consistent and makes the intent plain to readers who don't know MoreLinq's overload. The rollup mapping for weight 0 must move from `RollupType.None` to `RollupType.NotApplicable` to match the enum, so I must check every other use of `None`.

The main risk is order. The head must stay first and nothing may be flattened by mistake, for example a string `Value` being treated as characters. Tests should pin three things: the exact pre-order of `GetAllNodes` on a nested tree, `Values` putting the parent's value before the children's, and weight 0 returning `NotApplicable`, while 1 and -1 stay Add and Subtract.